The "ZGS转换为工程" dialog builds its whole layout by hand in its constructor: title, fixed border, centring, client size, each label and button, and the OK/Cancel pair with AcceptButton and CancelButton. The "合并工程" and "导出数据" dialogs repeat the same boilerplate with different coordinates. That makes the dialogs easy to drift apart and tedious to change. All three dialogs should set up their common dialog frame and controls one shared way. Each should keep its title, size, OK text, controls and click handlers.

Today the FrmZGS2Prj constructor sets Text, StartPosition = CenterParent, FixedDialog and no min/max boxes, and a 400×260 client area. It then creates each Label and Button by hand, with a 16‑pixel label height and 75×23 buttons. It adds them all in one AddRange and wires AcceptButton to "确定" and CancelButton to a "取消" button carrying DialogResult.Cancel. FrmMegerPrj and FrmExport repeat this almost line for line. The SyveTra FormLayout class already lays out the simple close‑only windows, so it is the natural home for this. I will extend it with SetUpDialog (frame plus bottom‑right OK/Cancel, placed from the height), AddButton, AddLabel and Add for existing controls such as lb_files and tbox_name. Then FrmZGS2Prj just needs `using SyveTra`. I prefer this over a common base form because the dialogs keep their own field initialisation and handlers, and the helper pattern matches what FormLayout already does.

A few behaviours shift, and I need to accept them knowingly. The OK/Cancel row lands at height − 30, so here it sits at y 230 rather than 228. That is a small visual move. SetUpDialog adds the OK and Cancel buttons before the dialog's own controls, so they now come first in the tab order instead of last. The cancel button also gains a Click that calls Close alongside its DialogResult.Cancel. For a modal dialog that should still end with Cancel. The "添加..." button, the ZGS list and the name box keep their coordinates and the btn_add_Click and btn_ok_Click handlers.

A test should open FrmZGS2Prj and check several things. The title and a 400×260 client size should be set. AcceptButton should be the "确定" button and CancelButton should be "取消" with DialogResult.Cancel. lb_files and tbox_name should sit at their previous bounds. Ideally the same checks run for the merge and export dialogs.